The HTML parser add-in's editor pane has nothing to show the page in. It creates an HTML editor control, gives it a border and docking, and subscribes to the document's selected-segment event, but there is no browser-hosting control or event signatures behind those names. So the pane cannot render the source or target page. The user also cannot click a text in it to select the segment. The editor needs to show the page and report which element the user clicked. It must also tell when a page has finished loading and release the page afterwards, so the temporary file it was loaded from can be deleted.

This part of the editor namespace currently holds only interop declarations, such as the structure carrying pchHostCss and pchHostNS. The parser's editor code already builds an HtmlEditorControl, wraps it in an HtmlEditorDocument, and subscribes to SelectedSegmentChanged through a SelectedSegmentChangedEventHandler, so those types have to exist here. I am adding that delegate, which carries the selected index or -1 for none. I am also adding a click delegate that carries the IHTMLElement under the mouse, which leaves the mapping from element to segment to the document.

The control is a UserControl around an AxWebBrowser docked to fill it. I considered installing a custom UI handler through ICustomDoc.SetUIHandler, but the editor has no browser UI to customise. So IDocHostUIHandler is declared with no members, only so the name is available, and nothing implements it. Readiness is a simple flag: LoadHtmlDocument clears it before navigating and DocumentComplete sets it. Callers can poll LoadCompleted instead of wiring their own browser events. On MouseDown I ask the current HTMLDocumentClass for elementFromPoint at the event's X and Y. When no document is loaded, the element is null, or no one has subscribed, nothing is raised. To release the page I navigate to about:blank in FreeDocument, which lets go of the file behind m_tmp_file_path. That navigation also clears LoadCompleted until the blank page completes. GetWebBrowserHandle exposes the browser's handle, probably for the new window helpers that map points and pass messages through Control.FromHandle.

HtmlEditorDocument still needs a check that it drives the control through these members and raises SelectedSegmentChanged as the parser expects. A test should pin down four things. LoadCompleted goes false on LoadHtmlDocument and true only after DocumentComplete. A click with no document, or over no element, raises nothing. A click over an element raises SegmentClicked with that element. FreeDocument leaves the former file free to delete.